Calling OpenModal on the end-of-game modal breaks if its GameObject has not yet been enabled. In that case OnEnable and Start have not run yet, so the modal, game manager and gameplay manager references are still unset. The modal should open in that state just as it does when it is already live: it should report open, show the success or fail panel that matches the star count, and play the chef animation for that count. Without this, any flow that opens the end screen while its parent is still inactive fails.

Today TCEndGameModal.OpenModal runs Initialize(totalStars) and then opens. It relies on references that OnEnable and Start fill in: the GenericModal on the same object, TravelChefGameManager.instance and GamePlayManager.instance. If the object sits under an inactive parent, those callbacks have not fired, so the modal field is null and opening probably throws or does nothing. My fix is for OpenModal to check whether modal is null and, if it is, look up the three references itself: GetComponent<GenericModal>() and the two singleton instances. Forcing activation, or moving the lookups into Awake, would fail the same way here, because Awake does not run on an object that has never been active either. A lazy lookup at the entry point covers that and leaves the normal path untouched, since a live object already has modal set.

For the test, the end modal is currently built inline in the play-modal setup. I'll pull that construction into a static BuildEnd(parent) helper that returns the modal. The setup can call it with root, and a new test can call it with a parent that is inactive. The cheat modal construction and root.SetActive(true) stay in the setup after the helper call. Other fixtures probably don't need changes.

The new test, EndOpensBeforeItsObjectIsEnabled, boots the game and creates an inactive parent named "late". It builds the end modal under it and calls OpenModal(3). It checks that the GenericModal reports isOpen, that panelSuccess is on and panelFail is off, and that chefAnimator's lastPlayedState is "3". Those checks pin down that Initialize ran in full and the open went through even though OnEnable and Start never ran.